Several test classes each keep their own copy of a helper that answers a message box and reads its text through reflection. The copies differ in how they find the box and how they read its text. The tests should share one way of answering a message box with OK and capturing its text, so that they all behave the same and stay easy to maintain.

In this file, OnMessageBox takes an array from the caller. It starts a 100 ms WinForms timer that looks through Application.OpenForms for a visible form whose type name is MessageBoxForm. When it finds one, it reads the msgbox_text field, stores it in the array and presses OK on the box. Other test classes hold their own versions. One of them picks any visible modal form other than a given dialog. Another finds a message's text by scanning string fields for one that differs from the form's title. I want a single helper in App that creates and returns the array itself, plus a shared MessageText, and every test should call those. I choose the MessageBoxForm type check over the "modal and not this dialog" check because it does not need the dialog it sits over.

Because the helper now returns a fresh array, the emissivity test can no longer hand in messages directly. It has to copy first[0] into messages[0] after pressing OK, the same way it already copies second[0] into messages[1]. I would also look at the other callers. They should still see the box's text and not null, because the timer reads it while the box is still open, before the call that showed the box returns.